The DynamicGI and FrameData nodes, such as the UpdateThreshold getter, show up in the node palette under Physics with the physics colour and simulation icon. They are not physics nodes. They should be grouped, coloured and iconed consistently with the category they actually belong to.

Right now GlyphDynamicGIUpdateThreshold_Get takes its category, colour and icon from GlyphNode.Category.Physics, GlyphNode.CategoryColor.Physics and GlyphNode.IconType.Simulation, each cast to int in its GlyphNodeAttribute. Every other DynamicGI and FrameData node does the same, so the whole family lands in the Physics group. The attribute takes plain ints for those three slots. I'll pass category 8, colour 0 and icon 20 directly rather than add new enum members, so these nodes probably match how other nodes already express those values. I still need to confirm that 8, 0 and 20 resolve to the intended group, colour and icon in the editor.

The getter and setter both register as "DynamicGI/UpdateThreshold" and differ only by functionSignature ("UpdateThreshold_Get" versus "UpdateThreshold_Set"). They have to change together, or one half of the pair ends up in a different palette group. The same holds for SynchronousMode, whose getter and setter both register as "DynamicGI/SynchronousMode"; SetEmissive, SetEnvironmentData, UpdateEnvironment and the FrameData getters each register only once. A test should read GlyphNodeAttribute through reflection on each of these classes and check that category, colour and icon are 8, 0 and 20 for all of them. Node sizes, flags and functionSignature values should stay as they are.